Achievement progress only works on Android builds, because the table of target counts for each achievement (first shop, area 1 clear, win counts, draw totals, S rank and so on) is only filled in there. On iOS and in the editor it is empty, so progress can't be tracked. The targets should exist on every platform, while the Google Play achievement IDs stay Android-only.

In the Prize setup, `C` is assigned, and right after that an `#if UNITY_ANDROID` block opens. It wraps both the `dic` entries and the `dicGoogleA` entries. `dic` holds the target counts per `PrizeFlg`, for example 1 for FIRST_SHOP and 10 for DRAW_TOTAL10. `dicGoogleA` maps each flag to a Google achievement ID string. The target counts are platform-neutral game data, so tying them to Android is the bug. On any other platform `dic` stays empty, and any lookup into it probably fails or finds nothing.

I could duplicate the `dic` block under an `#else` branch, but that invites drift. The simpler fix is to move the `#if UNITY_ANDROID` down so it starts just before the first `dicGoogleA.Add`. That leaves only the Google ID mapping conditional. The closing `#endif` after the `dicGoogleA` entries probably stays where it is, but I should confirm it.

I also need to check that the code reading `dic` is not itself inside an Android-only guard. Other files may need an iOS or Game Center path for reporting. A test should confirm that `dic` holds every flag with its count on a non-Android build, and that `dicGoogleA` is still filled on Android.